At startup the program has no Lua state. Scripts therefore cannot run, and the generated C# wrappers cannot be reached from Lua. Booting should create a Lua state with every wrapper already registered, so a script can use any wrapped class by its library name from the first frame. UI code that calls into Lua also needs this.

Right now GameSystem.Awake sets Instance, marks the object DontDestroyOnLoad, takes the EngineFramework singleton and creates the NetworkManager. Nothing creates a LuaScriptMgr, so LuaScriptMgr.Instance is probably unset. Anything that calls into Lua, such as UIManager.JumpToUI calling jumpToUI, has nothing to talk to. I want to construct the manager in Awake and keep it in a public mLuaScriptMgr field, so tests can reach it through Boot(). I'll do this before the network manager, in case anything created later expects Lua to exist.

I could register each wrapper by hand in a list, but that list goes stale whenever a wrapper is generated. Instead a binder scans the assembly for types whose names end in "Wrap" and have a static Register(IntPtr), and calls each one on lua.L. Test teardown must destroy the LuaScriptMgr instance so boots don't leak state into each other. Tests should check that a wrapped class works from the first script, and that bad calls come back as Lua errors carrying the wrapper's message.